The verb of a parsed mod-menu command is an enum nested inside the static parser class, so every caller has to spell it out as Engine_UiModMenuCommand.Verb.Opens and similar. Callers, the menu editor's validation among them, and tests should be able to name the verb as a plain type of its own.

Today the Opens/Lua/None verb is the nested enum Verb inside the static class Engine_UiModMenuCommand. The Parsed record struct carries it. The menu editor's check compares Parse(command!).Verb against Engine_UiModMenuCommand.Verb.Opens and Engine_UiModMenuCommand.Verb.Lua, which is clumsy. It also reads oddly because Parsed already has a member called Verb of that same type. I could keep the nested enum and add a using alias in each file. Moving the enum to namespace level as Engine_UiModMenuVerb is cleaner, and the new UI tests can then assert Engine_UiModMenuVerb.Opens directly.

The members keep the order None, Opens, Lua, so the default value of Parsed stays None. Every reference has to follow the move: the Parsed signature, NotOurs, the two returns in Parse that build a Parsed, the front-end menu's click handling and registered handlers, and these two checks in the editor. Other uses probably exist elsewhere in the project and still need a search. The error texts do not change. A test should pin down that "Opens:  Main " parses to the Opens verb with the menu name "Main".